The suggestion and lookup tests only check name suggestions and plain paging over all persons. Nothing shows that an e-mail suggestion leaves out people who have no e-mail, or that a path filtered by `?ID=` returns just that one entity and a matching count. Both behaviours should be pinned so that regressions show up.

Right now this test signs in, asks `GetSuggestion` for `Person.Name` with "A" and expects Ada and Anne. Then it pages through `GetKeyValuePairs` on `Person` and expects a `VirtualItemCount` of 3. Two things go unchecked. The first is a suggestion on a property that some entities leave empty. George has no e-mail, and an empty value should match nothing rather than break the query or come back as a blank entry. The second is a key/value lookup where the path carries an `?ID=` filter, as in `Person?ID=…a0a0`.

I'll add both checks right after the name assertion and leave the paging checks as they are. For e-mail I only assert that "ada@example.org" is among the results for "example". I don't pin the full array, because the other fixture e-mails probably also match. For the ID lookup I assert the exact slice: `Items` holding only Ada's key and value, followed by `"VirtualItemCount":1`. That covers both the filtering and the count. The count is the edge case: if it came from the unfiltered set it would probably read 3.